The code comments in this file, like those in several sibling files, still cite external document references such as "(Part 2)", "(Part 10)" and "(Part 2.4)". Readers can't resolve these references, so they are noise. The comments should explain the code on their own without citing those references.

The CharacterStats header comment and the PrimaryStat comment point at numbered parts of some outside document: Part 2, Part 10 and Part 2.4. Nothing in the code gives those numbers meaning. The related files do the same thing with "entry NNN" tags in RegenSave, PotionRegen and the profession DTOs, so this is a sweep across files, not a one-off. I'm stripping the reference markers and keeping the explanatory text, because that text still states real rules. Potion buffs scale final attack and defense by a percentage, each level adds 30 HP and 10 SP, and warrior and ninja use strength while mage and necromancer use intelligence.

I'm not rewriting or expanding the comments here. The goal is only to drop the pointers. Since this is comment-only, behavior doesn't change and no test is needed beyond a build still succeeding. I should grep the rest of the project for any leftover "Part N" or "entry NNN" markers so the cleanup is consistent.